The reading-grading routine indexes its limits array by bare numbers 0, 1 and 2, and its doc comment does the same. It is hard to tell which slot is the pass limit, which is the alarm limit and which is the invalid limit. Readers should see the meaning of each slot by name, with grading results left unchanged.

GetTestRes takes a value and a limits array ordered [pass, alarm, invalid], descending. It returns resPass when limit[0] > value >= limit[1] and resWarn when limit[1] > value >= limit[2]. Anything else, including values at or above limit[0], falls through to fail. The comparisons are fine. The problem is that the indices carry no meaning, so anyone editing this has to keep going back to the summary to recall which slot is which. I want named indices PASS, ALARM and INVALID, equal to 0, 1 and 2. I need to check whether they already exist in the class and define them there if not. A named constant per slot keeps the array shape that callers already build, so no caller has to change. A small struct or three separate parameters would ripple out to every caller.

The doc comment should use the same names so the prose and the code match. The examples stay the same: with {-8, -25, -28}, -20 passes, -26 warns, -30 and -5 fail, and equal or ascending limits fail everything. A test should pin exactly those cases, plus the boundaries: a value equal to the alarm limit passes and a value equal to the pass limit fails.